The language resource cache in core.res is shared across request threads, but nothing coordinates access to it. When several requests look up strings, reload a language, or save language data at the same moment, the shared dictionary can be corrupted or throw. Concurrent use of LanguageData, GetString, Reload and SaveLanguage should behave correctly and never damage the cache.

m_Languages is a dictionary keyed by language id that holds the loaded NameValueCollection for each language. LanguageData checks ContainsKey and then either loads or indexes it. GetString checks, inserts a freshly loaded collection if the key is missing, and then reads it back. Reload and SaveLanguage write into it directly. Any of these can run at the same time as a read, and a plain dictionary does not tolerate a writer alongside other readers or writers. The check-then-act pairs can also race: two threads may both load the same language, or a read can land in the middle of a resize. LangFileChanged probably fires from a file watcher thread too, and it still needs a look.

I'll lock on m_Languages itself around every access to it. That is simpler than switching to a concurrent dictionary, and it keeps the check, the load and the read together as one step. In GetString I only hold the lock long enough to get the collection. The lookup by id and the fallback to m_English happen after the lock is released. That is fine because the collection is replaced whole, never mutated. The cost is that LoadLanguage now reads the file while the lock is held, so other languages wait during a load. A test should hammer GetString and Reload from many threads and check that no exception occurs and the strings come back right.